Every test class that drives the whole phone app repeats the same setup and teardown: write a temporary picture, launch the app, pump the dispatcher, tap through to open the picture, then navigate away and delete the file. The copies have drifted. Some reset the licence state afterwards and some do not, and their tap helpers differ. I want one shared session so each class only states its picture and the route to its page.

CropPageTests works like its siblings. It writes a 200 x 150 JPEG to a "crop-test-" temp path and points PhoneHostSettings.PictureFile at it. It creates the app, calls PhoneLifetime.Launch and pumps. It then taps barFile/rootPanel and btnOpen, clones the committed surface, goes to effects and crop, and asserts it is on CropPage. Its Dispose navigates to Globals.HelpPageUri, pumps and deletes the file. It keeps private copies of Pump (ten 100 ms dispatcher pumps) and of Tap for both an element and a path. EffectPageTests, ObjectPageTests, MoldPageTests and AppTests carry nearly the same code. MoldPageTests and AppTests also call LicenseInformation.SetIsTrialForTests(true) in Dispose, but CropPageTests does not, so teardown is uneven across the classes.

I'll move all of this into an abstract AppSession base class. Its constructor takes the size and colour function, and it owns Dispose, Pump, Tap with optional x and y defaulting to 1 (which covers ObjectPageTests), Back, Page and OpenPicture. Opening the picture stays a separate call because AppTests starts on MainPage without opening anything. CropPageTests then just calls base(200, 150, ...) and OpenPicture, and keeps its own Drag. One thing needs a look: the base constructor now launches before CaptionPageTests sets its media library folder. The existing crop tests should pass unchanged, and the constructor's IsType<CropPage> check should still hold.